Each Android test class carries its own copy of the helpers that walk a screen's view tree, read what is shown, and tap things. The copies have already started to drift apart. The start-up test should rely on one shared, documented description of what the user sees and does on the phone, so every test reads the screen the same way.

In the start-up test, a private Descendants method yields a view and then walks ViewGroup children recursively. The test uses it to take the last TextView of each menu row between the header and the footer. The contact screens tests have their own identical copy. The update tests build the same walk a different way, with Concat and SelectMany. Their own Texts, Tap and conference-screen helpers have also diverged a little. I am gathering all of these into a single internal static Phone class in Events.Tests. Its Descendants does the same depth-first walk, view first, so the start-up test's row reading does not change.

Here I delete the private copy and call Phone.Descendants. I do not pull in the whole class with using static, as the contact tests do, because one qualified call reads clearly. Once Descendants is gone, the Android.Views import has no other use, so I drop it. Android.Widget stays for ListView and TextView. The test still asserts the exact menu row texts from Schedule to About. That assertion is what pins down that the shared walk keeps its order, since taking the Last TextView depends on that order.